A repeating event group misbehaves in two cases. If its last child destroys the source object, the repeat check still reads that destroyed source. If the group has no runnable children, it loops forever within a single frame and hangs the game. Both cases should end or pace the group cleanly.

Right now, after each pass over the children, the loop calls CheckShouldRepeat with sourceObject, contextID, repeatCount and startTime, and then increments repeatCount. If a child destroyed the source during that pass, the check still receives it and reads it. I want a destroyed source to end the group. So I short-circuit on sourceObject != null before the check, which makes repeat false. Unity's overloaded null comparison probably covers destroyed objects too, so this also catches a source that was destroyed rather than merely unset.

The second problem is that a pass yields only through its children. When every entry in events is null, the pass yields nothing. A repeat condition that stays true then spins the coroutine forever without returning control. I don't want to add a yield every pass, because that would slow down groups that already yield through their children. Instead I yield one frame only when repeat is true and all entries are null. A test should confirm three things: an empty repeating group advances one pass per frame, a destroyed source stops the loop, and normal groups keep their timing. The repeat-check callers may need a look as well.